In the chat sticker picker, once I scroll a pack to its second page, tapping a sticker sends a different sticker from the one under my finger. The first page works. In a pack of 20, the first cell on page two should send the sixteenth sticker. Whatever sticker is shown in a cell should be the one posted to chat, on every page.

In UISticker, UpdateStickerSet reads `_ScrollBar.getIndex` and fills STICKER_PAGE_COUT (15) cells starting at that row times 15. The lookup that turns a tapped slot into a sticker id works differently. It adds `p.cur_page_select * 10`, and a comment there already admits the mismatch. The lookup also uses `cur_page_select` while the layout uses the scroll bar index, so the two probably drift apart unless something else syncs them. I'll change the lookup to multiply by STICKER_PAGE_COUT. I'll also set `p.cur_page_select` from the scroll index inside UpdateStickerSet, so both sides read the same page. The lookup could instead read the scroll bar directly. Keeping the pack's own page field current seems cleaner, and other code that reads `cur_page_select` probably expects it to mean the visible page. Hidden cells past the pack's end are never filled, so they shouldn't produce an out-of-range lookup, but I want to check that.

The existing scroll test only checks the scroll index and which cells are visible. I'll extend it to check what gets sent. Every sticker gets a distinct name (n1…n20), and the account's Stickers list is set to the ids, since the account probably has to own a sticker before it can send it. After scrolling to index 1, the test taps cell 0 and waits for it to scale past 1.2. It taps again and expects the chat line "Tester: ส่งสติ๊กเกอร์ n16".